The test that covers the control-slide showcase interleaves the Showcase1 and Showcase2 activity values before comparing them. When it fails, the message does not show which showcase was wrong. I want each showcase's activity sequence checked on its own so a failure points straight at the showcase that misbehaved.

The test opens the control menu and activates the control slide twice, printing Showcase1 and Showcase2 after each activation. Right now it zips output.Active("Showcase1") with output.Active("Showcase2") and flattens the pairs into one sequence, then compares that to True, False, False, True. That reads as "first slide: Showcase1 on, Showcase2 off; second slide: Showcase1 off, Showcase2 on". Zip also quietly truncates to the shorter sequence, so an extra print for one showcase could slip past. On a mismatch, the failure shows interleaved values and I have to work out which index belongs to which object.

I'm going to assert on each sequence directly. Showcase1 should be True then False, and Showcase2 should be False then True. This checks the same expected states and also pins the exact count of prints per showcase. The assertions for EventSystem and Cursor.visible stay unchanged, and no other code needs to change.